In the job cost export path and in the settings-loading routine, two local variable names are hard to read. The exported summary object is called `xporting`, which describes an action rather than the thing it holds. The estimate connection variable is misspelled as `estimingConnection`. Both slow readers down and make searching the code harder. I want these locals renamed so they clearly say what they hold: the export summary and the estimating connection. Behaviour must not change at all. Export, validation, the calls into the third-party job cost interface, and the XML loading should all work exactly as they do now.

In the export routine, a `JobCostExportSummary2` is built from `options` and stored in a local named `xporting`. The code then validates `xporting.Options` and passes `xporting` to `estimate.ExportJobCostSummary`, to `CurrentJobCostInterface.ExportEstimate`, and to `UpdateSetupAfterExport`. The object is the summary that the estimate fills in and the job cost system reads, so I'm naming it `summary`. In `LoadXML`, `ConnectionInfo` is cast to `EstimateConnectionInfo` and stored in `estimingConnection`, a misspelling. That variable is checked for null and handed to the `Data.EstimateService` constructor. I'm fixing the spelling to `estimatingConnection`.

Both names are method-local, so the rename only touches references inside those two methods. Nothing public changes. I'm keeping it to a plain rename and not refactoring around it. Each variable's type, where it is declared, and how it is used all stay exactly as they are, so the change is easy to review as behaviour-neutral. I'll check that no other local or parameter in the same scope is already called `summary`, because a clash would break the build. Name clashes are the main risk in a change like this. I'll also search the enclosing method for any leftover `xporting` reference, for example in lambdas or catch blocks, that the rename needs to cover.

No new test is needed because behaviour doesn't change. A successful compile is the main check. If export tests already exist, they should still show the same things: the summary is validated before the estimate opens, the same instance reaches the estimate, `ExportEstimate`, and `UpdateSetupAfterExport`, and `LoadXML` still reads general settings through the estimate connection when the connection is not a standard DB connection.